The pig gift reward in the pass select panel can be collected repeatedly. The reward is granted and saved before the popup opens, but the cooldown only restarts when the player confirms. Closing the popup without confirming leaves the gift claimable again. The cooldown should restart whenever the reward is granted.

Right now GainReward adds getValue of getType to PlayerData through AllAdd and writes the data back to DataCenter. Then it builds the gainInfo dictionary and opens the reward popup. ResetPigRewardTime runs only from the popup's onConfirm. The reward is already stored by that point, so dismissing the popup any other way keeps the gift available and the player can take it again. I'll call ResetPigRewardTime right after PlayerData is stored, so granting the reward and restarting the cooldown happen together. I'll update the doc comment to say so. I'm not moving the reward grant into onConfirm, because the reward is meant to land whether or not the player confirms.

onConfirm still calls the reset, so it now runs twice. I need to check that a second reset is harmless, probably just the same timestamp written again. Any UI that reads the timer may also need a look. A test should grant the reward, close the popup without confirming, and check that the gift is not claimable until the cooldown ends.